On the game screens several things misbehave. The entry "reward" sound is often silent. A Time-Turner used after a plain miss still acts as though the previous round was a split. Each charm button lights up again right after use, so one charm can be spent repeatedly in a single round. The 50/50 can apply a second time after a Time-Turner has already restored the split. The star and smoke animations are started from a background thread. I want the entry sound to play reliably, split state to be accurate, each charm limited to one use per round, and the animations run safely.

In OnCreate, when sound is on, the screen builds a SoundPool, queues the five effects with Load, and a little later calls PlaySound(FXReward, 1, 0). Load only starts an asynchronous decode, as the existing comment admits, so that first play usually hits a sample that is not ready and nothing is heard. I want the reward sound to play from the pool's LoadComplete event, filtered on e.SampleId == FXReward, and I will drop the early call. The other option is a fixed delay, but that is a guess and still fails on slow devices. The completion callback is probably delivered on the main looper, so subscribing right after the Load calls inside OnCreate should not miss it; I should confirm that. I will also release any existing pool before creating a new one, so a second pass through this path does not leak a pool. PlaySound already re-checks the sound setting, so the handler needs no guard of its own.

The split flag is the next problem. In the miss branch that waits 500 ms and then calls ResetRounds, only boolLastRoundWasHit is cleared. The comment there says boolLastRoundWasSplit is deliberately left alone, so a plain miss after a split miss still counts as a split for the Time-Turner. That is wrong: the Time-Turner should reflect only the round just lost. I will set boolLastRoundWasSplit to false alongside boolLastRoundWasHit. The sibling screens need the same clearing wherever a non-split miss is handled.

For the charms, each of the three handlers decrements MainActivity.intCharms, calls SaveCharms, and then calls CheckCharmCount. Another screen documents CheckCharmCount as re-enabling all three power-up buttons, including the one just disabled. That undoes the "until next round" disabling, so a player can spend the same charm again straight away. I will remove those calls from the handlers. The buttons still have to come back at the start of the next round, though. Another screen now calls CheckCharmCount in its round setup, so I need to check that the round reset here does the same; otherwise a used charm stays greyed out for the rest of the game. The 50/50 path also needs a guard. Its non-ad branch is a bare else, which means it can run again after a Time-Turner has restored the split. Making it conditional on bool5050 being false keeps the split to one per round. I should confirm that bool5050 is true whenever a split is already active.

StarAnimation and SmokeAnimation wrap FindViewById and StartAnimation in Task.Run(...).ConfigureAwait(false). That touches views off the UI thread, and any exception inside the task is lost. Switching to RunOnUiThread is the right fix. The methods are called from OnCreate, so the work simply runs on the UI thread, and the now-misleading doc comment can go.

Tests should cover these points. The reward sound plays once, after its sample loads, and not when the other effects finish. A plain miss after a split miss leaves boolLastRoundWasSplit false. A used charm's button stays disabled until the next round and then re-enables when charms remain. The 50/50 cannot be applied twice in one round, including after a Time-Turner. Both animations start without threading errors. The same changes apply to each game screen.